The know-something panel code (KnowSomethingAboutD24 sizing, the fade-out loop and the height calculation in GetCurrentNeededHight) is full of explicit casts that the compiler would apply on its own: int-to-float casts in arithmetic and comparisons, and byte-to-int casts on colour channels. They make already dense layout code harder to read and suggest conversions that do not really happen. I want these needless casts gone so the code reads plainly. Computed heights, line-wrap decisions and fade colours must stay exactly as they are.

In SetControlPositions the height is computed as (float)basis.Height * 0.3f. Because the other operand is a float literal, the int is promoted to float anyway, so the cast does nothing. The fade loop passes (int)BackColor.R, G and B to Color.FromArgb. Those channels are bytes, and bytes widen to int implicitly, so the same overload is picked without the casts. The line-wrap test in GetCurrentNeededHight casts labelKnowText.Size.Width to float before comparing it with a float sum, and the return expression casts base.Height and labelKnowText.Height. In each case the other operand is already float, so C# applies the same int-to-float conversion the cast spells out.

The thing to check is evaluation order in the return expression. base.Height + fAddedHeight is evaluated first and is float, so subtracting labelKnowText.Height and adding 30f stays in float arithmetic. No intermediate step falls back to integer math, so the result is bit-for-bit the same. The same holds for the comparisons, where each side ends up float before the less-than test. Large int values lose precision converting to float, but the explicit cast did that too, so nothing changes there.

I am not touching anything else in these methods, including the overwritten heightOfControl assignment and its comment. That is a separate question, not part of a cast cleanup. There is nothing to update elsewhere, because no signature or type changes. A test should show that GetCurrentNeededHight returns identical values for a fixed label size, font and text, including a case where a word wraps. It should also show that each fade step produces the same ARGB values for a known starting BackColor.